Every report test class (LZ16Tests, LS31Tests, LU31Tests, LZ11Tests and others) has its own private copy of the same routine. The routine runs a button action, collects and closes any message boxes, exports previews to Excel and confirms the save dialog. The copies are identical, comments included, so any fix to dialog handling has to be made in many places and will drift. I want one shared version that all report tests use. Handling and results must stay exactly as they are, so the existing assertions keep passing.

Each report test class has a private shared `Run(PI_Form, PI_Action)`. It starts a 200 ms WinForms `Timer` and then calls the action. On each tick it looks at `Application.OpenForms` and skips the form under test, invisible forms, `FRM_COM09_001`, and forms it has already handled. A common save dialog is recognised by its type name starting with `System.Windows.Forms.CommonDialog` plus a button labelled "Save". For that dialog it clicks Save through `BeginInvoke` and leaves the form open. An `FRM_COM01_Preview` is recorded as "(preview)", written out with `ExcelOutDirect`, and then closed. Any other form is treated as a message: its text is read by reflection from a private `msgbox_text` field, falling back to the form's `Text`, and then the form is closed. The collected strings are returned.

The same block is copied word for word into LZ16Tests, LS31Tests, LU31Tests, LZ11Tests and probably more. That is the whole problem. Nothing is broken, but the copies are already identical, and the next change to dialog handling will have to be made everywhere. A preview form that needs different treatment or a new skip rule are likely examples.

I'll move the body into a single helper named `WithMessagesAndPreviews`. It needs to sit where every test class can call it unqualified, either in a shared module or on a common base class. Where it goes depends on how the existing shared test code, such as `Ctl(Of T)`, is reached. I still need to check that. The signature stays the same: a form, an action, and a `List(Of String)` back. That way every call site only changes the name, and `.ToArray` and `Assert.Empty` keep working unchanged. Making it an extension on `Form` or turning it into an assertion helper would both be possible, but they would mean rewriting every assertion, and I don't want to do that in a pure refactor. I'm also giving it a more descriptive name than `Run`, because as a shared member `Run` would say nothing and could collide with other names.

The behaviour has to carry over exactly. That covers the `handled` set, which stops a form from being processed twice across ticks, and keeps the save dialog from being re-clicked while it is closing. It covers the rule that the save dialog is clicked but never closed or recorded, which is why F11 runs expect no messages at all. It covers the `FRM_COM09_001` exclusion, and the `msgbox_text` reflection with its `frm.Text` fallback. The timer is disposed by `Using` once the action returns, and the helper has to keep that, or ticks could leak into the next test.

After the private copies are gone, some classes may no longer use imports such as `System.Reflection` for `FieldInfo` and `BindingFlags`, or the `Timer` namespace. I should tidy those up unless something else in the file still needs them. The shared helper needs those imports plus visibility of `FRM_COM09_001` and `FRM_COM01_Preview`. Every other report test class that still has its own `Run` should switch over too, so that no copy is left behind.

No new test is needed, because the existing tests already pin down the behaviour. In LZ16Tests, search returns no messages and F10 yields exactly one "(preview)" and writes 予定在庫一覧表.xlsx with the expected cells. F11 returns nothing and still produces the workbook. Entering 倉庫3 without 倉庫2 returns the single message 倉庫3を指定する場合は倉庫2を指定してください and leaves `btnF10` disabled. The same kinds of assertions in LS31Tests and LU31Tests have to stay green with the shared helper.